The hub gate that validates the replacement-PC handover state still refers to a state name, ActivationInProgress, that no longer matches the handover lifecycle. The lifecycle now runs Unconfigured → DestinationPrepared → RetirementPending → Retired → ImportPending → Imported → Activated. Until the gate uses the same names, hub startup validation can't be trusted. An imported or activated replacement must be checked for its retirement record, its database digest and its local import evidence.

The gate's ReadStatusAsync rejects an undefined or Unconfigured state, a missing or empty destination, and a non-fully-qualified output root. It also requires a Retirement record for Retired, ActivationInProgress and Activated. Activation states additionally need a 64-character hex ImportedDatabaseSha256 and an import-evidence.bin file in the gate folder. Both checks currently name ActivationInProgress. The rest of the handover code is moving to one state vocabulary: the service and the UI text use Imported for the post-import standby state, and the startup route, lifetime and retirement coordinator use the new names. The handover service's summary describes ImportPending, then Imported, then Activated. So the gate should treat Imported alongside Activated in both checks.

I'm renaming in place rather than adding a mapping, because the state names should match across every consumer. ImportPending stays out of the evidence check. The route treats it as needing recovery, and it has no completed evidence by definition. Whether ImportPending also needs a Retirement record is worth a look. I'm leaving that condition as it is.

Tests should pin down three things. An Imported status without Retirement, or without a valid digest or evidence file, throws InvalidDataException. A complete Imported status reads back. The other files' state references probably still need a compile-time sweep.